Several local variables have names that are cryptic or misleading. In the first-login terms popup generator, the instantiated view is called `tt`. Other places name a friend-request row "rankingPanel" and an AudioData "audioSource". These names should say what the variables hold, so readers are not misled. Behavior must not change.

In the terms popup generator, the static path loads the "Scenes/Title/FirstLoginTermsPopUpView" prefab and instantiates it into a local named `tt`. It renames the object to drop the "(Clone)" suffix, fetches the `LoginFirstTermsPopUpGenerator` component, initializes it with a `PopUpConfig` titled "利用規約", and returns the object. The name `tt` tells a reader nothing. I'll call it `view`, which matches the prefab name and what gets returned. This is a purely local rename, so the object name, component lookup, config and return value all stay the same.

The same cleanup applies elsewhere, in scope-local names only. `rankingPanel` becomes `requestPanel` in FriendRequestPopUp. `audioSource` becomes `audioData` in SEManager, because it is not an AudioSource. `studentsPreference` becomes `savedata`, `inputName` becomes `inputGreetingGameObj`, and `r1`/`r2` become `userCodeRegex`/`authCodeRegex`. Fields, strings and signatures stay untouched. A test can confirm that the popup still instantiates, is named "FirstLoginTermsPopUpView", and returns the same GameObject.